The global search view model no longer builds against the current shared libraries. It refers to an Outlook service interface in a namespace that no longer holds it. It names the search item factory and community item interfaces ambiguously. It uses close-source values that the dialog enum does not define. It calls commands and the REST group query with signatures that no longer exist. The file should compile again and behave as before: the same KPI log lines when search closes, the same Enter-key actions, and the same close on log-off. Redirect clicks should report a fitting close reason.

Today the view model aliases IOutlookService to a type under a DalbeDex namespace. The app's own container registers OutlookService against the IOutlookService it sees, and the WPF services namespace the file already imports is where that interface lives now. So I point the alias at DrameNix.Common.Wpf.Services.IOutlookService. The factory interface is a separate problem. The bare name IGlobalSearchItemFactory resolves ambiguously from this namespace. The registration elsewhere binds GlobalSearchItemFactory to QuabeVia.Components.GlobalSearch.SearchResults.IGlobalSearchItemFactory, so the field and the constructor parameter both need the SearchResults-qualified name. The constructor must match what Autofac resolves, or injection fails at runtime. The community item in the Enter handler has the same ambiguity, and I qualify it the same way.

The close-source values are the largest group. The code uses TabPressed, OutsideClick, NavigatedAway and OnLogOff, but the dialog's CloseSource enum uses NavigateAway and AppLogOut, and probably KeyboardShortcut and OutsideMouseClick too. I map each old value to the one that means the same thing. The case that logs "closed via Esc key" becomes KeyboardShortcut, the outside-click case becomes OutsideMouseClick, navigation becomes NavigateAway, and log-off becomes AppLogOut. The KPI strings stay exactly as they are, so dashboards see no change. I also considered adding the old names back to the enum as aliases. I rejected that because the enum is shared, and duplicate names with unclear numbering would only muddy other callers.

The redirect path is the one real behavior decision. It currently closes with CloseSource.None before running the redirect. I want it to report ClickOnRedirectOption instead, so whoever handles the close can tell a redirect apart from an unspecified close. I still need to confirm that this member exists in CloseSource. The switch in the close handler has no case for it, so no KPI line is written, which matches the current behavior for None. The order stays the same: close first, then execute. That way the redirected view is not covered by the popup.

The commands' Execute now takes a parameter, so the parameterless calls on the action item, the community group and the redirect item pass null. The contact item already passes the preferred number and needs no change. I keep the existing guards, CanExecuteAction together with ShouldDisplayActionButton, so Enter still cannot trigger an action the row does not offer. The REST group query's GetAsync now expects an error message, and I give it "Error getting the user's groups" so failures are described in the logs. The continuation that checks IsCompleted stays as it is. I also import DrameNix.Common.Extensions, probably because an extension method used elsewhere in the file lives there now. I should confirm which one.

The cast from object to CloseSource in the close handler still throws if a caller passes anything else. So every caller, including OnLogOff's dispatcher lambda and the page-highlight path that closes on navigation, must pass a CloseSource, and they all do after this. Other files that use ButtonCreationParameter, NotificationLevel and the added enum members change alongside this one and need to compile together with it.

Tests should pin down four things. Each CloseSource value should produce its KPI message. Pressing Enter on a redirect item should close the dialog with ClickOnRedirectOption before the redirect command runs. Enter on an action item whose button is hidden should do nothing. OnLogOff should close with AppLogOut through the dispatcher. A container test should also resolve the view model, to prove the qualified factory interface matches the registration.